The system config Excel export writes its generated file into the site's /upload/ folder and leaves it there. Every export adds another file to a public web directory. The download should still work the same way, without leaving export files behind in the web root.

Right now the export builds an .xls with GemBox ExcelLite and saves it to Server.MapPath("/upload/") plus a timestamped name. It then maps the same path again and returns File(filepath, ...). Nothing ever deletes the file, so /upload/ keeps growing and holds copies of configuration data under names that are easy to guess. The yyyyMMddhhmmss format uses a 12-hour clock with no AM/PM, and it has only second resolution. Two exports can therefore probably produce the same name.

I'll save to a GUID-named file under Path.GetTempPath(), read it into a byte array, delete it, and return File(bytes, ...). Streaming the file path would stop me from deleting it before the response finishes. The user still sees the timestamped fileName as the download name. A test should check that the download content is unchanged and that no file stays in /upload/ or in the temp folder.